Several ServiceStudio.Model source files carry using directives for namespaces they no longer reference. Examples are BridaNia.Model.PrepareModel, ServiceStudio.Validators, ServiceStudio.Const, BridaNia.Model.WebWidgets, ServiceStudio.PluginAPI.Common.Enumerators and ServiceStudio.SanityCheck. These should be cleaned out so each file's dependencies read honestly and future refactors of those namespaces aren't blocked by phantom references.

This file's header imports BridaNia.Model.PrepareModel, ServiceStudio.Validators, ServiceStudio.Const, BridaNia.Model.WebWidgets, ServiceStudio.PluginAPI.Common.Enumerators and ServiceStudio.SanityCheck. I believe nothing in the file body resolves a type or extension method through them. Sibling files in ServiceStudio.Model share almost the same header and carry the same leftovers, so I'm pruning them together rather than one at a time. The aliases (NRWidgets, Variables, IBreakpointable and the others) and BridaNia.Communication.Identity stay, because code still uses them.

The risk is hidden use. An extension method or an unqualified type name can quietly depend on one of these namespaces, so compiling is the real check. Since these are partial classes, each file has its own usings, and dropping one can't be covered by another part. The test is a clean build with no new ambiguous or missing-type errors. No behaviour should change.